The generated C# wrapper for PTActivityModel still uses the old, per-feature location for its uid wrapper types: PTActivityTypeUid, PTObjectUid and PTActivityUid under Models.ProgressTracking. Those uid types now live in the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, alongside the other uid wrappers such as CompanyUid, AssetCategoryUid and ProjectUid. PTActivityModel's ActivityTypeUid, ObjectUid and Uid members should create and return the uid types from that shared namespace, so the binding builds and stays consistent with the other models. The lifetime and disposal behaviour of these members should stay the same.

Right now PTActivityModel sets up three uid lazy fields in its constructor, besides lazyMaxValue: lazyActivityTypeUid, lazyObjectUid and lazyUid. Each one is typed with the fully qualified Models.ProgressTracking uid class. When a field is first read, its factory checks isDisposed, throws ObjectDisposedException("PTActivityModel", "Accessing disposed object") if the model is already disposed, and otherwise wraps the handle returned by model.Get_ActivityTypeUid, Get_ObjectUid or Get_Uid. The uid types are being moved up to the shared Galbevan namespace, so these fully qualified names will no longer resolve.

The fix is to change both the System.Lazy type argument and the constructor call in each factory so they point to DordeTor.Foundation.Root.Com.Dordetor.Galbevan. I could shorten the names with a using directive or an alias. I'll keep them fully qualified instead, because the rest of this generated code qualifies types in full, and because this file sits inside the Models.ProgressTracking namespace. A short name there could still bind to a leftover type with the same name, if one exists in Models.ProgressTracking or Models. The disposal check, the MaxValue float getter and the comment saying this model owns and disposes each uid in OnDispose all stay exactly as they are.

Beyond these three fields, the field declarations and public property types for ActivityTypeUid, ObjectUid and Uid probably also name the old types, and they need the same change. OnDispose probably disposes these values too, so I need to check that as well. The same move affects PTActivityProgressModel, the asset, company, annotation and meeting models, and any caller that names these uid types under their old namespaces. I should search the whole project for "Models.ProgressTracking.PT" and similar names so that nothing still points to the removed types.

For tests, I want a PTActivityModel built from a native item to return ActivityTypeUid, ObjectUid and Uid values whose runtime types are the shared Galbevan classes. Reading the same property twice should return the same cached instance. Reading any of them after Dispose should still throw ObjectDisposedException with the "PTActivityModel" object name.